When the server drops an online player's connection, for example because the same account logged in on another device, the game never recovers. The next request does not reconnect, and the requests waiting for the reconnect login are mostly lost: only the first is sent again and the rest are thrown away. An empty wait queue can even crash. Separately, the message logger throws when a server reply contains a JSON null. After a dropped connection, the player's next action should reconnect, log in again and send every waiting request in order.

The manager hooks OnReConnect to CSSocketClient.Instance.OnConnected in the method just before ClickReConnectToServer, and nothing else happens there. When the server has closed the socket and CSSocketClient.Instance.m_Client is null, nothing starts a fresh connection, even while CSCoreObjectScript.Instance.IsConnectToServer says the game is online. I want that same spot to call ConnectToServer(OnReConnectComplete) when the game is online and m_Client is null. The normal reconnect chain (connect, login again, run the after-login handle) then takes over. I reuse the existing OnReConnectComplete path instead of writing a second connect flow. I still need to check which callers reach this method, so that a request made while disconnected actually passes through it.

The login reply handling has an ordering problem. On "loginS2C" the code calls m_HandleAfterConnected and only then sets it to null. If the handle itself sends something that fails and installs a new after-connect handle, the assignment straight after wipes that new handle out. I'll take the handle into a local, clear the field, then invoke the local. Anything the callback sets up then survives.

ReConnectLoginComplete is the callback that runs after the login. Today it reads m_WaitSendPackage[0], sends only that one request, and clears the whole queue. Every other queued request is silently dropped, and an empty queue throws on the index. Indexing with a bounds check would avoid the crash but would still lose requests. Instead I copy the queue into a new ArrayList, clear m_WaitSendPackage, and resend each package in order through SendSocketToServer. Clearing before sending matters: a send that fails again is expected to put itself back into m_WaitSendPackage. Iterating over a copy means that re-queuing doesn't modify the collection I'm looping over, and the request isn't lost. An empty queue now simply sends nothing.

The Logger method walks a parsed JSON Hashtable or ArrayList and calls GetType() on every value. A JSON null gives a null entry, so GetType() throws a NullReferenceException, and so does the explicit ToString() when appending. Switching to `is Hashtable` / `is ArrayList` tests is false for null, and string concatenation without ToString() writes null as empty. Nested containers are still recursed into exactly as before. The same ToString() pattern shows up in other debug output, which probably wants the same treatment.

The key test reproduces the real scenario. Create an online guest. Open a second raw TCP connection and send loginC2S with the same account so the server drops the first device's connection. Then open the store and buy gold. The test should assert that CSSocketClient.Instance.Connected() is true afterwards and that the log contains a received buyItemS2C. That proves the request reconnected, logged in again and was resent, not dropped. It would also be worth covering a queue holding more than one request, to pin down that all of them go out in order.